The device/job selection view model still refers to configuration-mode, user-class and device-status values by names that the shared enums no longer use. The other view models are moving to the new names (Offline, Monitor, Running and so on), and this one has to follow. That way the UI builds and behaves the same against the updated definitions: the startup converter mode, the fallback user and the device-readiness checks.

This view model touches the shared enums in three places. The constructor sets the application-wide AdjustabilityConverter mode to ConfigurationModes.ConfigutationModeFinal. The user fallback in the else branch assigns UserClassTypesEnum.None. The device-availability check rejects an IIVSDevice, or the OnlineDevice of an IIVSSlave or ISimulatorDevice, whose StatusEnum is not enumDeviceStatus.DSR_OK. Elsewhere in the UI the same enums are being used with a new set of members: logLevels.Information and Error, ConfigurationModes.Offline, UserClassTypesEnum.Monitor and InstallerExpert. So the old member names here probably no longer resolve. I map each reference to its counterpart. The converter default becomes Offline, which also matches the null-mode fallback the job configuration view model uses. The fallback user becomes Monitor. The "good" device status becomes Running. I am keeping the structure as it is: the converter write still affects the whole application, and the null and type checks around the status comparisons stay.

The mapping is where this can go wrong. None becoming Monitor means the fallback user is now a real class rather than an absence of one. Anything that checks for "no user" needs a look, along with the other new names, to confirm they mean what the old ones did. Tests should cover three things. The constructor leaves the converter in Offline. The else path yields Monitor. Each of the three device kinds is reported unavailable for any status other than Running and available when it is Running.